In the frequency-range comparison, the helper that compares two doubles is named `DoubleEqual`, but it returns true when the values differ. Its own comment has to say "despite its name". The call sites read as "not equal" when they mean "not different", which makes it easy to misread when `IsFreqRange` returns None or DataOnly. The helper should carry a name that says what it returns, and its comments should agree with it. Behaviour must stay exactly the same.

Today `DoubleEqual` returns false when both inputs are NaN and otherwise returns `x != y`, so it answers "do these differ?". `IsFreqRange` negates it at each call. It returns None only when the FFT range matches, neither X limit differs, the Y scale matches, and neither Y limit differs. Every other path returns DataOnly. The logic is right, but the name inverts its meaning, so the summary comment on `IsFreqRange` reads backwards ("limits differ by DoubleEqual"). I rename the helper to `DoubleDiffers` rather than flipping its result and the call sites. Flipping would touch the NaN handling and every negation, and would risk a slip in exactly the case I want to keep: two NaNs count as not different, so they still allow None. A rename keeps the body as it is.

After the rename, `!DoubleDiffers(...) && !DoubleDiffers(...)` reads plainly as "neither differs". I update the `IsFreqRange` summary and the helper's inline comment and drop the "despite its name" wording. Because the helper is private, the call sites in `IsFreqRange` are probably its only users, but I'll search the class to be sure. A test should pin down that equal limits give None, a change in any single X or Y limit gives DataOnly, and NaN in both inputs for a limit still gives None.